The challan control holds a business-process id that it stores when challan data is loaded but never reads afterwards. The same kind of leftover state and unused helper methods sit in related view code. This dead state should go, so the control keeps only what Save actually needs and its doc comment says so.

Right now `LoadChallanData` copies `BusinessProcessId` into the field `intBusinessProcessId`, along with the issue order id and the issue order object. Nothing in the control reads that field. The doc comment already says the workflow rows passed in are not kept, because Accept and Submit move the order on, and Save reads the order's current step as stored. The business process id is in the same position, so holding it only suggests a dependency that is not there. I am deleting the field and its assignment, and I am rewording the summary so it says the business process is not kept either.

I am leaving the method signature alone. Callers still pass `BusinessProcessId`, and changing the signature would mean touching every call site for no gain. Alongside this, I am removing other unused bits: an `intOfficeId` set in a view model, popup show/hide helpers, and callback-style service-agent overloads. Before each removal I should search for any remaining callers. Nothing here needs a test beyond checking that the build succeeds and that the challan Save behaves as before.